The comparative report PDF code is full of bare numeric literals passed to iTextSharp: border codes like 2, alignment codes like 1, and font names and encodings written as raw strings such as "Helvetica" and "Cp1252". Readers have to remember what each number means, and some lines carry comments like "0=Left, 1=Centre, 2=Right" just to explain them. I want the comparative report's PDF generation rewritten so that every font, border and alignment setting says what it means. The rendered output must stay exactly the same. This brings it in line with the other report generators being cleaned up the same way.

The comparative report constructor builds its base font with BaseFont.CreateFont("Helvetica", "Cp1252", false). All the title, principle, phrase and footer tables then set table.DefaultCell.Border = 2, and their cells use HorizontalAlignment = 1 followed by a trailing "// ALIGN_CENTER" comment. The factor detail table, the workers-per-factor table and the percentage cross-table also set HorizontalAlignment = 1. Some of these carry the "0=Left, 1=Centre, 2=Right" note, and the rc.SetCell calls pass a final argument of 1. Everything works. The trouble is that nobody can read intent from a 2 or a 1 without knowing iTextSharp's internal encoding.

The fix is to replace each literal with the named member iTextSharp already exposes. BaseFont.HELVETICA and BaseFont.CP1252 replace the font strings. PdfPCell.BOTTOM_BORDER replaces border 2, because the Rectangle border flags are TOP=1, BOTTOM=2, LEFT=4 and RIGHT=8. Element.ALIGN_CENTER replaces alignment 1. Each of these constants has the same value as the literal it replaces, so rendering cannot change. That is the whole point, since this is a readability pass and not a layout fix. I considered adding a local enum or wrapper helpers, but the library's own constants are what anyone reading iTextSharp documentation will recognise, and Element.ALIGN_CENTER is already used a few lines away for table.HorizontalAlignment. Using the same vocabulary throughout is the obvious choice.

There are a few edge cases to watch. In rc.SetCell(ref table, ..., 1, cellPadding, rc.FontXSmall, 1, 1), only the last argument is replaced. The two earlier 1s are probably a border width and a colspan, judging by the first call, which passes 0 in that slot for the empty corner cell, so those stay numeric. I should confirm that the last parameter really is the horizontal alignment before rewriting it. The BorderWidth = 0 and BorderWidth = 1 values are widths, not flags, so they also stay as they are. Colspan values like 4 and 9 stay as well. The "// ALIGN_CENTER" comments after the object initialisers become redundant. I leave them alone for now, since they are harmless, but the inline "0=Left, 1=Centre, 2=Right" notes go, because the constant now says it.

The other generators and helpers should get the same treatment so the codebase reads consistently. GeneralReportToPdf still passes "Helvetica" as a string and sets border 2 and border 0. Both page-event classes build fonts from "Helvetica"/"Cp1252". ReportClasses uses Border = 0 and Border = 15, which become NO_BORDER and BOX. The study-printing code uses alignments 0, 2 and 5, which become ALIGN_LEFT, ALIGN_RIGHT and ALIGN_MIDDLE. A similar magic number in a view model, Model.State == 0, should compare against the StudyState enum member instead, and I need to check that InDesign really is the zero value there.

I need to be careful not to touch any value whose meaning I'm inferring rather than reading. The BackgroundColor hex strings, the widths array, the 400F and 410 sizes and the padding all stay unchanged. If some constant turned out not to equal the literal, for example if BOTTOM_BORDER were not 2 in this iTextSharp build, the output would silently change. Verifying each substitution against the library definitions is the real work here.

For testing, the most useful check is a regression comparison. Generate a comparative report from a fixed study before and after the change and compare the PDFs page by page, or at least the content streams. They should be identical apart from timestamps and IDs. A lighter unit check could assert that PdfPCell.BOTTOM_BORDER == 2, Element.ALIGN_CENTER == 1 and PdfPCell.BOX == 15. That pins the assumption this whole change rests on.